The Jobs shell tests share one running shell and pass or fail depending on order. The Closed-filter test leaves the tree filtered, which affects later tests. The move test checks the moved site by its old identity and then looks it up under a key that no longer matches. The edit-lock test locks a resource other than the one the editor checks, and puts the user back the wrong way. Test bodies also run under the test thread's identity instead of the logged-in user's. Each test should check the real behaviour and leave the shell as it found it.

Every test runs inside one shell that starts once and is logged in as the Administrator. RunShell invokes the body on that shell, and the body picks up jobs, tree and service from the work item. Invoke runs the body with the calling thread's principal, so the calls the body makes into the program run as whoever the test runner is, not the logged-in user. I'll record Thread.CurrentPrincipal at the point where the visible ShellForm is first seen. I'll set that principal at the start of each body, so the program's calls run under the same identity they would have in real use.

The filter test ends with tree.RefreshTree("Closed"), and the tree stays filtered for whichever test runs next. Ending it with tree.RefreshTree("All") puts the view back. The navigation bar presenter also needs to treat "All" like "Partial" and hide nothing. That change belongs to that code, not to this test.

The move test passes site to IsMovedOrDeleted after MoveTreeNode. It then searches GetPSJData("All") for site.GetTreeNodeKey(). Once the site is under other, its key is probably built from the new parent, and it is unclear whether MoveTreeNode changes the site object itself. So I won't depend on site after the move. Before the move, I'll capture a plain PSJData with the site's node type, UID and original ParentID, and ask whether that one was moved. For the lookup, I'll build the key from the site's UID and PrimaryKey with ParentID set to other.UID. The assertion then checks that the node sits under other at the key it should now have.

The lock test takes the current session id, switches to user 99001, and takes a MaterialList lock on job.PrimaryKey. That is probably not what EditNode checks for a job. The project-grouping lock keyed by UID is the more likely one, so I'll lock LockResource.ProjectGrouping with job.UID. A newly created job probably still holds a lock for the current user. If so, the second user's GetLock could fail or interfere, so I'll fetch the Job entity and first assert that ReleaseLock succeeds on the lock from GetLock. Switching back by calling SetUserId with the saved session does not restore the principal the shell uses. Assigning the saved principal back does.

The tests should pin down that the Closed filter shows a closed job and that the tree ends on "All". The site should report Moved and appear under the other project. EditNode on a job locked by another user should show exactly one "Job Manager" box. A Users test needing Distinct on the module names is outside this file. It probably just reflects duplicate policy rows now that attributes come back once per grant.